In fortress-building mode, dragging a piece on the map often fails to pick it up: the drag scrolls the view instead, or grabs the wrong spot. This happens whenever the view is scrolled or zoomed. Starting a drag should pick up whatever lies under the finger.

When a tap turns into a drag, the touch handler checks whether the tap timeout has passed and whether the finger has moved beyond tapRadius. In FORTRESS_BUILDING mode it then calls map.startMove with startActionPosition. That position is a raw screen coordinate, the same value passed to SurfaceView.getDistance. The map probably hit-tests in map space, so the test only lines up when the view sits at the origin with no zoom. Otherwise startMove misses, and the action drops into the SCROLL branch.

The smallest fix is to convert the point with ScreenHelper.screenCoordsToMapCoords at the call site. The distance check keeps using screen coordinates, which is correct because tapRadius is a screen-space threshold. Changing startMove to take screen coordinates would push view state into the map. I should still check the other map calls in this handler for the same mix-up. A test should scroll and zoom the view, drag a fortress piece, and confirm MOVE starts. It should also confirm that dragging empty ground still scrolls.